Code that works with a BasicTableHistogramClass cannot set or read the table and field that the histogram draws from through the class itself. That makes it awkward to feed a histogram from a table column and then read its values. The class should expose both directly, matching how the table-based histogram interface is used elsewhere.

BasicTableHistogramClass declares that it implements ITableHistogram and ITableHistogram2, but callers cannot reach Table and Field on a variable typed as the class. Those are the two settings that tie a histogram to its data. Callers probably hold the class type directly rather than casting to the interface, so this should be fixed on the class. The histogram-class declaration that goes with this one already writes these as public virtual extern properties with InternalCall get and set accessors, so I follow that form. Table is typed ESRI.ArcGIS.Geodatabase.ITable and Field is a string. Explicit interface implementations, as used for TableSortClass and StandaloneTableClass, would not help, because they stay hidden on the class type.

I leave the existing doc comment about the boxed VARIANT arrays untouched. I still need to check that ITableHistogram2 does not declare the same members with different types. A compile test should confirm that Table and Field can be assigned and read on a BasicTableHistogramClass instance. It should also confirm that the class still satisfies ITableHistogram.